When a noise generator runs at a sample rate other than 44100 Hz, each channel's copy of a cascade generator ends up with a different per-sample step than the generator it was copied from. Copies should keep exactly the same step at any rate, so every channel sounds the same.

The CascadeSampleGenerator copy constructor passes the source's stored Scale straight into the main constructor. The stored Scale is the per-sample step: at 22050 Hz a scale of 0.6 becomes a step of 1.2. So the main constructor probably converts its scale argument using SampleRate against 44100. Feeding it an already-converted value converts it a second time. At 44100 Hz nothing goes wrong, but at any other rate the copies DynamicNoiseGenerator makes for each channel drift from the original. AirSampleGenerator's copy constructor has the same flaw and needs the same fix.

I could add a constructor that takes the raw step. Instead, I'll undo the conversion where the copy constructor calls the main constructor, by passing Scale * SampleRate / 44100. That keeps the public constructor's meaning unchanged. Scale is multiplied first, so the division stays floating-point and does not truncate. I still want to confirm the main constructor's exact formula.

A test at 22050 Hz should build a DynamicNoiseGenerator from both an Air and a Cascade generator. It should check that every channel copy's Scale equals 1.2 to about 12 digits.